On Mono, the date picker's drop-down pop-up opens with an empty or missing calendar panel. Disposing the control then leaves the pop-up to be cleaned up later, which fails once the display is gone. The pop-up should show its calendar and shut down cleanly.

When the tool strip becomes visible, the handler focuses m_DatePickerPopUp and parses textBox.Text into a date for the calendar. It never makes the hosted panel visible. It relies on ToolStripControlHost to show the control it hosts, and Mono probably doesn't: the panel stays hidden, as it was created. Setting panel.Visible = true at the start of that branch fixes this cheaply, and on .NET it does nothing harmful because the panel is already shown there. The other route would be to rebuild how the host is constructed, which is more invasive.

Dispose disposes components and then calls base.Dispose. The pop-up ToolStrip isn't a child control, so nothing disposes it with us, and it is left to its finalizer. On Mono that finalizer disposes a drawing buffer after the display may already be closed, and it fails. I'll dispose ToolStrip explicitly when disposing is true, in its own check separate from the components null check. Tests should cover two things on Mono: opening the pop-up shows the panel, and disposing the picker also disposes ToolStrip.